The public entry point that opens the activation assistant, `showFrmAktivierungsAssistent`, has no test. It should be covered in a way that also works when it runs a second time, after state from the first run has been written. The test should confirm that only the assistant window appears. Separately, the tests for the online pages do not finish reliably, because their background work never reports back on the test thread.

The window-closing helper `MitFensterSchliessen` now runs the action on the calling thread. A WinForms `Timer`, which the modal message loop services, closes every open form and records its title. That lets me call `ModFrmAktivierungsAssistent.showFrmAktivierungsAssistent` directly and assert that the only window closed is the one titled "Aktivierung". Any extra dialog would make `Assert.Equal` fail. I stub `ModMsgBox.initMsgBox` to answer Yes so no prompt blocks the run, and I reset it in a `Finally` so other tests are unaffected. I run the call twice, because the second call reads the stored error counter that the first call wrote. A single run would miss failures on that path.

The online pages finish through a `BackgroundWorker`. Its completion is posted to whatever `SynchronizationContext` is current when the work starts, and a plain test thread probably has none. So `NeuerAssistent` installs a `WindowsFormsSynchronizationContext` before building the form. The completion then arrives through the same loop that `Application.DoEvents` pumps. I still need to check whether the new test also depends on this context, since it does not go through `NeuerAssistent`.